The collection detail page's file carries a block of using directives it does not need, for models, entities, properties, tax office entities and several Lib namespaces. They clutter the file and tie it to namespaces it does not use. The directives should be trimmed so that only the ones in actual use remain.

The CollectionDetail page, a mContentPage in PriroVik.Views.Collection, opens its namespace with a long run of usings. These include PriroVik.Models, EntityMain, PriroVik.Properties, TaxOfficeEntityMain, PriroVik.Lib and its Connection, DataManager, MDebug and Model sub-namespaces. Several other files in the project are getting the same clean-up, and some of them also move from i2bProcess to lorlarixProcess namespaces, so this fits a wider pass over stale imports. I mean to drop those namespaces here and keep Xamarin.Forms, Xamarin.Forms.Xaml, Acr.UserDialogs, Plugin.SimpleAudioPlayer and Newtonsoft.Json.

The risk is that some member of the class still resolves a type through one of the dropped namespaces without naming it in full. If so, the build breaks. I still need to check the code-behind and the generated XAML partial for any type that comes from those namespaces before I delete anything. The build itself is the test. The file should compile with no unresolved type errors, and the page should behave the same at runtime.